Randomly generated keys never use some of the options they should. No default key ever comes out diagonal, every key has the row-increment behaviour, and the last marker array and last marker position are never picked. All intended directions and markers should be reachable.

The comment above `ActualKeyLength` says `NextRandom` excludes its upper bound, but several callers pass the bound as if it were inclusive. `GetRandomDirection` calls `NextRandom(1, 2)`, which can only return 1, so the diagonal variant of the Right/Diagonal pair is probably never produced. `NextRandom(0, 1)` always returns 0, so `RowIncrement` is always set. `NextRandom(16, 64)` never yields 64. In the same way, `ArrayIndex` and `MarkerIndex` use `Length - 1` as the bound, so the last array and the last marker can never be chosen. I raise each upper bound by one rather than changing `NextRandom` itself, because the key length already relies on its exclusive bound to give 8 to 15.

The `Down` range of 4 to 8 looks deliberate, so I leave it alone. The existing default-key test only checks that keys are valid and rebuild correctly. I raise it to 2000 iterations and also require that at least one key is diagonal and at least one lacks `RowIncrement`. Both outcomes are impossible today, so the test pins the fix down, and 2000 draws makes a chance failure very unlikely. `ReasonableDirection` still has to accept every newly reachable combination.